The music smoothing coroutine in MusicController reads the clip length only when the first clip is set and again after each handover. If the playing source's clip is swapped by other means, the loop-crossfade timing keeps using the old length and misbehaves. Crossfades should follow whatever clip is actually playing.

SmoothTheMusicCoroutine runs for the app's lifetime and keeps a local clipLength. The doc comment says it is taken once the first clip is set and only refreshed after each handover. If something else assigns a new clip to playingSource, for example a track change, the coroutine keeps timing its loop crossfade against the stale length and never resets sampleTime. So the crossfade can fire at the wrong moment or not at all. Hooking every place that sets a clip would spread this logic around. I would rather detect the change inside the loop itself.

I'll cache the last clip seen. After each WaitForEndOfFrame, if playingSource.clip is non-null and differs from the cache, I update the cache, reread clipLength and reset sampleTime to zero. A null clip is ignored so the old values stay. The handover path still needs a look to make sure it doesn't double-handle or conflict with the new check. A test should swap the clip mid-play and confirm the crossfade timing follows the new length.